Searching call history for a name that contains an apostrophe, such as "O'Brien", should find the matching calls. The same should hold for the call history count request. Names like this are common, and users expect typing part of a contact's name to return that contact's calls. The wanted outcome is that both the paged search and the count treat the apostrophe as ordinary text and agree on the result.

The only file I am touching is the history test class, so my job is to pin down the behaviour in a test. The server side is not changing alongside it. Whether the search path already escapes or parameterises the Search value still needs a look. I suspect the term is probably being spliced into the SQL filter, where a stray quote would break the query or match nothing. I want a regression test either way, so that this behaviour holds from now on.

For the fixture, I insert one row into myphone_callhistory_v14 using the raw Fixtures.Sql helper. Its party_name is 'Dan O''Brien'. Its call_id is random, its owner is the logged-in client's number, and its start and end times fall in the last hour. I then issue RequestCallHistory with AllCalls, limit 10 and offset 0, and assert that exactly one record comes back with that call id. I also issue RequestCallHistoryCount and expect a count of 1, so that the list query and the count query cannot diverge. The row is deleted by dnowner in a finally block so a failure doesn't leak state into other tests.